The continuous-check timer loop still decides whether to pause by looking at the reboot program on the fixed IF operating system. When the player works from another station, a reboot running there does not stop the timers. The pause should follow whichever OS the console is currently using.

Today the update method returns early when VerifContinuelleON is false or when ProgramsF.GetAByOS<PrgReboot>(OSTarget.IF).IsRunning() is true. Otherwise it calls UpdateTimer on every entry of liste. The reboot check is tied to OSTarget.IF, so a reboot started on a different station does not pause the timers. In other places the project is moving away from hardcoded OS targets like ACTIVE, Player and Pupitre. They now ask IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS() for the target. I'll do the same here so the pause follows the station in use. I'll fully qualify the call, as those sites do, and I won't add a using.

The TaldalorFonctions using looks unused, so I'll drop it. I should check that nothing else in this file depends on it before I do. There is an edge case: if the used OS changes while a reboot is running on the old one, the timers start again. I think that is acceptable. A test should start PrgReboot on the currently used OS and confirm that UpdateTimer is not called. It should also confirm that the timers advance once the reboot stops.